For users whose security type is User, the Extender smart lists fail to load. The security filter is built only for linked-user and role security, so the generated SQL is left incomplete. A user with user security should see the lists that their own roles allow in the current company, just as a linked user sees what the linked user's roles allow.

Today, for anyone who is not a power user and not "sa", the query from EXT20210 gets a security filter. Its switch on userSecurityType only handles LinkedUser and Role. The comment already admits that any other type leaves the "in (" open, so a User-security account gets a malformed statement. The LinkedUser branch does what I need: it selects tasks from SY10600 for every role in SY10500 matching USERID {1} and CMPANYID {2}, and it closes both subqueries and the outer list. The only difference for User security is whose roles count. I will add User as a case that falls into the LinkedUser branch rather than duplicating the SQL text. In the String.Format arguments, {1} becomes userId when the type is User and stays linkedUserId otherwise, still quoted by SqlHelper.FormatString.

The sibling connectors build the same filter the same way, so each needs the matching case and argument change. The comments on the placeholder meaning and on the open "in (" need updating too. A test should set another user's External_Security_Type to User in SV10000, log in as that user, and check that the lists granted by their own roles appear, including the Extender node. It should then restore linked-user security afterwards.